Flagship skills in a chapter battle only cast during the first round. After the first refresh window has run out, later rounds never trigger any queued flagship skill casts. Each battle round should get its own casting window so that flagship skills fire every round.

UpdateMainShipSkill keeps adding Time.deltaTime to m_t while m_t is not greater than m_refreshTime. Each time the interval elapses it casts one queued flagship skill. m_t is never set back to zero. Once the first round's window has been used up, the guard stays false for the rest of the chapter and later rounds get no casts. The method that computes m_interval from the battleSkillBoats count is where each round's schedule starts, and it also sets m_hasCreateBoats. So that is where I reset m_t to 0, right after m_interval is recomputed. That way the timer and the interval always start together.

I do not reset m_t inside UpdateMainShipSkill itself, because that would restart the window over and over within a single round. The empty-queue case does not change: the interval is +Infinity, so nothing casts. I also update the comment so it states that m_t now resets per round. A test should run two consecutive rounds and check that skills cast in both.